The margin view switches between live updates and one-off queries by setting `_Mode` to the bare numbers 0 and 1. The view model then checks for 0 when picking Risk or RiskRate. These magic numbers are easy to mix up. The mode should be expressed by name so the view and the view model stay in agreement.

Today the view sets `viewModel._Mode = 1` when query mode is chosen. It shows `btnQuery` and detaches service events if they are attached. Choosing live mode sets `_Mode = 0`, hides the button and reattaches events only when they are not already set. In the view model, the Risk formatting branches on `_Mode == 0` to choose Risk rather than RiskRate. The meaning of 0 and 1 lives only in comments, so each place has to agree on the numbers by convention.

I'll use the `MarginDataType` values `RealTime` and `Query` and cast them to int, because `_Mode` stays an int. Changing the field's type to the enum would be cleaner, but that touches every reader, so a cast keeps this change small. Before relying on this, I need to confirm that `RealTime` is 0 and `Query` is 1. If not, behaviour silently changes. A test should pin down that query mode still selects RiskRate and live mode still selects Risk.